ParadoxPurifyPopupPresenter drives the input-action map it receives from InputActions. It sets that map's default focus target and moves focus back one step. The wrapper for that map does not expose either operation today, so the presenter cannot be built or exercised against the native game. Both operations need to be reachable from managed code and reach the native members.

Today the nested map wrapper in InputActions only exposes the UiButtons getter, which wraps the native result. ParadoxPurifyPopupPresenter needs two more things on it: a setter for DefaultFocusTarget taking a UnityEngine.UI.Selectable, and FocusPrev. The map is a native struct. That means the instance pointer passed to il2cpp_runtime_invoke has to be the unboxed value, via il2cpp_object_unbox on the boxed object, and not the boxed object itself. Passing the boxed pointer would make the native method write into the wrong memory. So I invoke through IL2CPP directly, looking the methods up on UiActions' native class as "set_DefaultFocusTarget" with a Selectable parameter and "FocusPrev" with none. I probably can't reuse the NativeMember helpers, which appear to take the boxed object as the instance.

The argument array is one stackalloc'd IntPtr from Il2CppObjectBaseToPtr, so a null Selectable goes across as zero and clears the target. The instance itself uses the NotNull variant. Exceptions are raised through Il2CppException.RaiseExceptionIfNecessary. The same presenter also needs GameChannel.Emit, the view's event, GameManager generics and the CSCommand and ClientEvent types, so those change alongside. The character-change test covers the emitted uuid and index. Focus calls would need a native host registration to check that the unboxed pointer reaches the method.